Several network message classes spell their static parsing method wrongly: most use "Deseralize" and the leaderboard data message uses "Desearlize". Other code, such as GamerLogonMessage, already uses the correct "Deserialize". This mix makes the message API inconsistent, hard to search, and easy to call wrongly. Every message type should expose its parsing entry point under the single correct name, Deserialize. Each message must still be read from the packet exactly as it is today, including the responses that depend on the game version.

In the client's server-message handler, each response is read through a static factory on its message type. RequestIntroductionResponseMessage.Deseralize(packet) handles the introduction reply. ServerStatisticsResponse, RequestProfileResponse and LoginSteamUserResponse each use Deseralize(packet, gameVersion), because the game version decides the layout of the inner message. The request-side types, such as LoginSteamUser, PostMatchResults, UpdateGameProperties and RequestProfileRequest, use the same misspelling. GetLeaderboadDataMessage has a different one, Desearlize. RequestProfileRequest already calls GamerLogonMessage.Deserialize, so the codebase uses both spellings side by side.

I plan to rename the methods outright rather than add correctly spelled wrappers next to the old names. Keeping both would leave two ways to call each method, and the typo would never go away. The rename does not change any method body, so the packets are read exactly as before. One detail needs care. RequestIntroductionResponseMessage probably derives from RequestIntroductionMessage, so its static Deserialize hides the base class method with the same name. I will mark it with `new` so the hiding is intentional and the compiler does not warn about it.

Every call site has to move to the new name. That includes the four response reads in this handler and any server-side or other code that parses the renamed request messages; I still need to search the whole project for those. The compiler will catch any call I miss. A test should round-trip each renamed message through Serialize and Deserialize, checking the version-dependent responses with at least one gameVersion value, to confirm the fields come back unchanged.